The connection class is hard to read and review. Several methods declare locals with exactly the same names as the fields they copy from, so `mPushTimer` or `mAccounts` can mean either one depending on the line. The BCD date/time helpers use meaningless names like `num4`, `num12` and `@new`, plus redundant double casts. An internal notification method has a misspelled name and parameter. I want the code cleaned up so intent is obvious and typos are gone. Observable behaviour must stay exactly the same, including the BCD encoding and the handle lifetimes.

Right now several members of the connection class copy a field into a local that has the same name as the field. This happens in the teardown path for `mPushTimer` and in `getReferenceData`, `getAccounts`, `getExchangeList` and `getSubscriptions`. The copy is deliberate: the code reads the field once and then works on a stable reference. The trouble is the naming. Because the local shadows the field, anyone reading `mPushTimer.Stop()` has to scroll up to see that it means the local. In the securities notification method the local holding `mConnectionStateChanged` is called `mConnectionState`, which looks like a field and sits next to the real `mState` field. I'll give these locals plain role names: `pushTimer`, `securities`, `accounts`, `exchanges`, `subscriptions`, and `handler` for the delegate. I'll keep the read-once-then-test pattern rather than reading the field directly in each branch, so the null check and the use still see the same reference.

The notification method itself is spelled `NotifySecuriries` and takes a parameter `secuririesList`. I'll correct both to `NotifySecurities` and `securitiesList`. The method is internal, so the only callers are inside the assembly. The message-dispatch code that handles the reference-data batch calls it with `mPendingSecurities` and `mPendingExchanges`, and that call site has to be renamed at the same time or the build breaks. I should also search the project for any other callers before calling this done.

`DateTimeToBCDTime` builds a packed BCD value. The year goes into bits 63..48, then month, day, hour, minute and second each take a byte, and the low byte stays zero. The intermediates are named `num`, `num4`, `num6` and so on. I'll name the scratch accumulator `digits` and the running results `yearBits`, `withMonth`, `withHour`, `withSecond`, `withDay`. The fields are OR-ed together in an odd order (second before day, minute last), but each one lands in its own bit range, so the order doesn't affect the result. I'll leave it alone instead of reshuffling, to keep the change purely cosmetic. The `(ulong)((long)x)` casts on the `DateTime` components can become `(ulong)x`. Year, month, day, hour, minute and second are never negative, so going through `long` changes nothing.

In the reverse conversion, the local `@new` exists only to be returned. I can return the constructed `DateTime` directly. The return stays inside the `try`, so an out-of-range value that makes the constructor throw is still caught by the existing `catch (Exception)` exactly as before.

The handle-unwrapping helpers for `OrderActionResult`, `HistoryBarsRequest`, `RealPosRequest`, `PortfolioActionResult`, `AlertsRequest`, `GetOrderCancelDescr` and `MessagesRequest` each build an `IntPtr`, turn it into a `GCHandle`, read `Target` and call `Free`. I'll inline the `IntPtr` and call the handle `handle`. The important part is the sequence: read the target, then free the handle once. That sequence stays intact. The null-pointer early return and the comment warning that a pointer must not be converted twice also stay.

Since nothing here should change behaviour, the tests should pin the conversions exactly. `DateTimeToBCDTime` on 2024-03-15 14:30:25 should give 0x2024031514302500, and converting that value back should give the same date with zero milliseconds. A value with an invalid month should still hit the exception path. The reference-data, account, exchange and subscription getters should still return an empty list when the field is null and the cached instance otherwise. Raising the renamed notification should still invoke the state handler with the current state.